The description metadata classes spell out the context type by its full namespace in every EnsureMetadata and Register signature. Some use Infragistics.Framework.Json and others use Infragistics.Portable.Framework.Serialization. This makes the generated classes hard to share across platforms or move to another namespace. The signatures should name TypeDescriptionContext without any namespace prefix.

Right now DataContextDescriptionMetadata declares both its private EnsureMetadata and its public Register as taking Infragistics.Framework.Json.TypeDescriptionContext. Sibling classes such as DataChartDescriptionMetadata and DateTimeCellInfoDescriptionMetadata follow the same pattern. The Infragistics.Win.Description classes do the same but hard-code Infragistics.Portable.Framework.Serialization. That hard-coding is the problem: the same metadata body cannot compile against a different host namespace unless someone edits every signature. I plan to use the simple name TypeDescriptionContext throughout and let each file's using directives, or its enclosing namespace, resolve it. The alternative would be a using alias per file, which adds nothing over resolving the plain name.

The bodies stay the same. The lazy fill of _metadata, the per-context seen check, and the RegisterDescriptionConstructor calls under names like "DataContext" do not change. What I still need to look at is how each affected file resolves the simple name. A file that cannot resolve it will not compile. A file where it resolves to a different TypeDescriptionContext would bind to the wrong type. Every module's Register that forwards the context has to change in step, for example NumericColumnDescriptionModule. The best check is a build of each target platform, plus a test that registers a module twice in one context and confirms the constructor and the metadata are both found by name.